When the EVENT-SOURCE-REF reader reads a reference, it stores the four out values from XmlReaderHelper.ReadObjectReferenceContent in locals named baseName, destination, depth and lastElement. These names suggest meanings the values don't have. Readers of the code can then misjudge which value is the reference path, the destination, the key order or the id. The wanted outcome is clear names that match those meanings and the naming used across the other BSW behavior reference readers. Behavior stays the same.

Right now, when EVENT-SOURCE-REF is present, the code declares four locals (baseName, destination, depth, lastElement). It fills them through ReadObjectReferenceContent and passes them straight to EventSourceRef.Set in the same order. The logic is fine. The problem is that the names are misleading. Other readers of the same call use s/a/b/p, ns/name/index/contextTypeName, xmlUri/nodeName/recordType/descriptorName and similar. So nobody can tell by reading what each slot carries. I'm settling on path, dest, keyOrder and id for every caller, so the same call reads the same everywhere.

This is a pure rename. The types, the order in which the values are passed, and the clearNonSplits branch stay exactly as they are. I'll keep the separate declarations rather than switching to inline out var, because the change should stay small. A test is only needed to confirm that EventSourceRef still resolves identically from existing XML. The other reference readers get the same rename.